A table's lock state is stored twice: once as a private flag exposed through `IsLocked`, and again as whether the lock visual is active. The two copies can drift apart. The state should live in one place, and the visible lock node should be the only record of it.

Right now `SetTableLock` writes the `isLocked` field and also calls `SetActive` on `_lockNode` when that node exists. `IsLocked` reads only the field. So if `_lockNode` is missing, or something toggles the node directly, the flag and the visual no longer agree. I want to drop the field and the `IsLocked` getter, which leaves `SetTableLock` driving only the node. The other option would be to keep the getter and have it read `_lockNode.activeSelf`. That would have to return something when the node is null, and no good answer exists for that case, so I'm not keeping the getter.

Anything that calls `IsLocked` will break and needs attention. The bar tests use it, and I'll switch them to a small helper that reads `_lockNode.activeSelf` through reflection. Other callers elsewhere in the project still need a search. Those tests should pin down that a table starts locked, that it is unlocked after the button unlock, and that it is unlocked after the ad unlock. They should check each of these through the node's active state.